Quat.logO currently scales the vector part by the half-angle without first normalising it, so a small rotation logs to the wrong length and exp does not bring it back. Quat.toAngleAxis returns NaN for the identity. Log should give axis times half-angle, and the identity should give a zero angle with a zero axis.

Right now logO takes the length of the vector part, num, and turns it into atan(num/w), or pi/2 when w is zero. It then multiplies x, y and z by that angle. Those components still carry the sin(half-angle) factor, so the result's length comes out as half-angle times |v|, not the half-angle itself. expO then can't round-trip it. The fix is to keep the original length and divide the angle by it, which yields unit axis times half-angle. When the length is zero (identity), I skip the division so the vector stays zero. toAngleAxis divides by sin(acos(w)), and that is 0 for the identity, so the axis becomes NaN. I'll replace a zero divisor with 1, which keeps the zero axis and the zero angle. The doc comments need updating for both.

In MathTests, I'll take a 0.3 rad turn about y, log it, and check that y is 0.15. Then I'll exp it back and check that dotUnit with the original is 1. I'll also check that toAngleAxis on the identity returns 0 and writes a zero axis.